The enemy-spawning tests build their own enemy and weapon prefabs by hand, which duplicates the host's level-scene builders and has already drifted from them. For example, the hand-made enemy has no capsule collider. A spawn test that passes against a prefab no level would ever hold tells us little. The tests should get their HeavyBot character and weapon from the same builders the host uses for levels, so spawning and AI start-up run against what a real level contains. The fixture should also be narrowed back to spawning and state start-up.

Today the fixture builds its own pool contents. A private `Character` helper creates an `EntityController` with an `Animator` and a `Rigidbody`, plus an attached child carrying `CharacterVisualsGameobject`, `CombatVisualConfigurations` and `ObstacleAI_Sphere`, and wires a weapon pivot. A `Weapon` helper creates a `WeaponGameobject` with an attack point. The pool then gets a HeavyBot and a MeleeBoss from these helpers. Meanwhile the host's `LevelScene` has `NewCharacterPrefab` and `NewWeaponPrefab`, which do the same job for levels. The host character also adds a `CapsuleCollider`, and its comments say an enemy's look holds the obstacle the AI steers round, while a boss's look holds its shield. So the test builds a second, thinner enemy that no level ever holds, and each new requirement on prefabs has to be added in two places.

The cleanest fix is to reuse the host builders. Both are private statics today, so I'm making them public and nothing else about them changes. I'll call `NewCharacterPrefab("HeavyBot", GameEnums.GroupTypes.Enemies)` and wrap the result in a `PoolGameController.PrefabCharacters` with `NameType = "HeavyBot"`, then pass `NewWeaponPrefab("HeavyBotWeapon")` as the single weapon. I considered keeping the local helpers and copying in the missing collider, but that only postpones the next drift. Going through the host means a spawn test breaks when the level prefab actually changes, which is what I want it to catch.

Passing `Enemies` matters. The host builder puts only `Players` characters on the Player layer that the level's triggers detect, so the test enemy stays off that layer as before. The builder also registers prefabs under host paths the game never loads, which should be harmless for a pool that is handed the prefab directly. Whether that registration collides when `Build` runs once per test probably depends on `StandInEngine.Reset()` clearing it. I still need to check that.

Narrowing the fixture means dropping the MeleeBoss prefab and the two tests that needed it or posted AI messages. One checks that the shoot action fires its burst and posts `ShootDone` after a `LogicAfterShooting` state change. The other checks that a boss activation leads to `BossReady` and opens the boss UI with "BossPortrait1". Both go well beyond spawning. The boss test relied on the hand-built boss, and the host builds bosses with a shield this fixture never set up. With them gone, the `ClearMessageTable` calls for `EG_MessageBossActivate` and `EG_MessageChangeAiState` in setup have no purpose. The `welvalin.AI` using also loses its last uses, since `ObstacleAI_Sphere` and the message types go with the helpers and tests. The compiler will confirm that. I should also check whether any remaining test in the file adds observers that relied on those clears. The ones I expect to keep only spawn and advance frames.

The other file changes only in visibility. Any other caller of those two builders keeps working, because widening access from private to public breaks nothing.

The remaining tests need to pin down that a pool filled from the host's HeavyBot prefab spawns an enemy through the same path as `ActionInitEnemyPool` and `GameplayController.OnSpawnEnemy`. That enemy's behaviour should sit in "Activation" and reach "TakeAction" after six more frames. If the host prefab ever loses something the AI start-up needs, such as the attached character, its pivot or its obstacle, these tests should be the ones to fail.